Importing an orders spreadsheet loses part of the data when it holds more than one sale for the same book, or several books by the same author. Each matched row is added to Orders and the author gets a notification. However, the per-period earnings total for a book does not reliably take in every row, because later rows in the same upload do not build on what earlier rows wrote. After an import, each book's total for the period should equal the earnings from all of its rows in that upload. Author statements depend on these totals.

In the import loop of the orders controller, each matched row looks up three things. It finds the Earnings row for the scheme pair and sku. It finds the author in authers to send the "order" notification. It finds the open BookTotalForPeriod row whose from_date/to_date range covers the order date and whose is_reset is false. All three lookups go through AsNoTracking. For the period total, the found row is assigned to updateTo, changed, and then saved. Because the context never tracked that instance, the change may not reach the database, or it may fight with another copy of the same key that the context already holds. Either way, a second row for the same sku in the same upload does not add to the first row's total. The earnings lookup and the author lookup have the same untracked pattern. Code further down probably writes through them or reattaches them, so I want them tracked too.

The smallest fix that fits the code is to drop AsNoTracking on the lookups whose results are edited or saved. Those are the sku-specific earning, the author, and the period total. Then the context tracks the entity and SaveChanges persists the edit. A later row in the same loop then reads the updated instance and not a stale copy. I am leaving AsNoTracking on the default-value Earnings query, where sku is null, because that result is only read. I could instead attach the entities and mark them modified by hand at each write site. That spreads state handling through an already long loop, so I prefer letting the context track them.

The edge cases are the point of the test. Two rows share one sku in one period and must add up. A second sku by the same author must get its own total. A default Earnings row with a null sku must exist next to the sku-specific ones, so the lookup order is exercised. An unknown sku must still go to Temp_Orders. I also need to check that tracking does not cause duplicate-key errors when the same author or period row comes up across iterations.

The test now creates the author with the "Other" scheme and inserts a second book for that author. It adds Earnings rows with value 10 for both skus and a null-sku default, all on scheme pair (1, 5). The upload has four rows. The first book has two rows, amounts 50 and 20. The second book has one row, amount 40. The unknown sku has one row.

The assertions check several things. The page must report "Added 3 records from 4 records". The X-1 order must exist with total_price 50. The 2025-05-01 to 2025-10-31 period must show 7.0 for the first book and 4.0 for the second, read through the test's Total helper. There must be three "order" notifications for the author. Neither known sku may be in Temp_Orders, and the unknown sku's X-2 row must be there.